The spray-point relocation test function crashes on some room layouts. It fails when two candidate boundary pairs or two intersecting move lines come out at the same distance or length. It also fails when the parent's closest edge, or any parent group bound, has no point data. In these cases the whole run aborts instead of finishing. The routine should tolerate these layouts. It should skip parents it cannot relate to, ignore duplicate distances, and leave the parent unchanged when there is nothing to work with.

Right now the code collects non-intersecting, non-collinear edge pairs into `bounds` and `parentBounds`, keyed by `JtLine.GetDistance`. It calls `Add` unconditionally. These are probably sorted dictionaries, and in any case they throw on a duplicate key. Symmetric rooms easily give two pairs at exactly the same distance, so the duplicate key aborts the method. `movePoints` has the same problem: intersected lines keyed by `line.Length` can repeat. The fix I'm choosing is to check `ContainsKey` before adding and keep the first entry at a given distance. That matches how the closest bound is picked anyway. The alternative would be switching to a list of pairs, which would force changes wherever the code reads the first or smallest entry. For `bounds`, I only need to test one dictionary, because the two are always added together and stay in step.

The early-return guard currently checks only `recBound.PointDatas`. The later logic also reads `parentBound.PointDatas`, so a parent edge with no points would throw a null reference. I'll widen the guard to return when either one is null, and update the comment to say so. A separate loop further down walks `parent.GroupBounds[i].PointDatas` without a null check. The simplest change there is to add a null test to the loop condition, so empty group bounds are skipped without restructuring the loop.

Tests should cover three layouts. One has two edge pairs at equal distance, and it should not throw and should use the first. One has two intersected move lines of equal length. One has a parent whose nearest bound, or some other group bound, has null `PointDatas`. That last case should leave the parent unchanged rather than crash.